The combined import-prepare-clean endpoint reports 201 and deletes the help files even when preparing the classification dataset fails. It should report the failure and keep the help files, the same way the standalone Prepare action does, so callers aren't told a failed run succeeded.

Right now ImportPrepareClean calls PrepareData with the configured Python path and throws away its boolean. After that it always calls _clean.RemoveHelpFiles(company) and answers 201. So a false result, for example a missing imported CSV, still wipes the help files that would be needed to retry or diagnose, and the caller gets a success message for a manufacture_command_ex.csv that was never created. The fix is to check the result, and when it is false, return 404 with the same "Unsuccessful" wording the Prepare action uses, skipping cleanup. Reusing that status keeps both endpoints consistent. I am not adding a new code or throwing.

This matters more once PrepareData also returns false on a nonzero script exit status, because then a stale older CSV can no longer pass for success. The controller test should mock PrepareData to return false and check two things: the response is an ObjectResult with status 404, and RemoveHelpFiles is never called.